Several loader methods in the Report component deserialize an API response into a local variable and then return that variable straight away. These are LoadGlobalLockedDialogAnswers, LoadUserDialogAnswers and LoadUserReportViews. The extra variable and the blank lines around it add noise without doing anything. Elsewhere in the report pages there is a similar habit of creating a GarpDataSet only to overwrite it immediately. Please tidy these spots so each value is produced and returned or assigned directly. Behaviour must stay exactly the same: successful responses still return the deserialized object or an empty default, and failures still log as they do now.

Right now each of the three loaders calls ApiHttpClient.GetAsync. When IsSuccessStatusCode is true, it deserializes the body with JsonSerializer.Deserialize and falls back to a new GlobalLockedDialogAnswers, UserDialogAnswers or UserReportViews through the null-coalescing operator. It stores the result in a local named data and returns it on the next line, in one case after a stray blank line. The temporary is never read anywhere else, so it exists only to be returned. Returning the expression directly says the same thing with less to read.

I'm keeping the expression itself unchanged, including the `??` fallback. That way a body that deserializes to null still yields an empty object rather than null. The non-success path is also untouched: it logs the status code and body through Console.WriteLine and then does whatever follows, which this cleanup doesn't affect. I could have pulled the three near-identical loaders into a single generic helper, since they differ only in URL, type and log label. That is a bigger refactor, though, and would change the shape of the code beyond what a tidy-up should. The goal here is just the redundant locals. The same pattern shows up in other report code, where a GarpDataSet is built with new and then immediately replaced by the awaited result of GarpTable.InitTableAsync. That throwaway allocation goes away in the same pass by assigning the awaited result directly.

No behaviour should change, so a test should pin down the existing contract. A successful response with a valid JSON body returns the populated object. A successful response whose body deserializes to null returns a new default instance. A non-success response still logs the status and body.